The statistics window misbehaves in several ways. When the client's language lacks a string, the window shows the literal word "null" and not its built-in default. Selecting a tree node keeps comparing against a node that is never recorded. A connection-pair filter whose pairs are all blank, or whose last pair is blank, produces a broken SQL condition. Several excluded remote IP ranges do not actually exclude anything. In stacked mode only the first series stacks, and the Y axis maximum can cut off the bars. All of these should behave correctly.

The language lookup first asks `_client.GetLangString(id)` and returns that if it is non-null. Otherwise it returns the hard-coded string "null", even though the caller passes a `defVal`. The fix is simply to return `defVal`. A test can remove "LBL_STATS_AXISX" from the client's private `langStrings` dictionary, select "Today", and expect the X axis title to be "Time [Hours]".

In the node-selection handler, the guard `if (_node == node) return;` is meant to keep the current filters and chart when the node is unchanged. Nothing in this method assigns `_node`, though, so the check compares against a stale value. I'll record the new node right after the guard and before `ClearFilterData()`, so a repeat selection of the same node becomes a no-op. I should check whether anything later in the method depended on the old `_node` value.

The IpsCnn block opens " AND (" whenever the list is non-empty. A fully empty pair hits `continue`, and each non-empty pair appends "OR " if any pair follows it at all. So a list of only blank pairs yields "AND ()", and a blank last pair leaves a dangling "OR ". I'd rather not build the string and trim it afterwards. Instead I'll open the group only when `Exists` finds a pair with either address set, and emit "OR " only when `FindIndex(i + 1, …)` finds a later pair with an address. Those predicates call `.Length` on LocalIp and RemoteIp, so they assume non-null strings. The pair type's `ToString` and equality operators are also being made null-tolerant, which avoids crashes when the list is compared or displayed.

The excluded remote ranges each produce "(RemoteIp < start OR RemoteIp > end)". Joining these with OR means a row only has to lie outside one range, so two disjoint exclusions exclude nothing. They must be joined with AND. The same pattern probably exists for local ranges and needs a look.

On the chart side, `chartStacked` sets only Series[0] to StackedColumn, so the second series draws side by side instead of stacking. I'll set both series from the same expression. The Y maximum is currently the larger of `maxIn` and `maxOut`. When stacked, the column height is presumably the sum, so that limit clips it. I'll use `maxHyperValue`, which I expect is computed earlier for exactly this purpose; I need to confirm it reflects the stacked total when stacking is on. Tests should assert that both series are StackedColumn after ticking checkBoxStacked and Column after unticking it. They should also check that AxisY2's maximum is still AxisY's maximum times 8. Filter-string tests should cover an all-blank pair list, a trailing blank pair, and two excluded remote ranges.